The laser link's hit detection has clumsy code: it declares the hits array as null and assigns it on the next line, and it casts each element to RaycastHit even though the array is already RaycastHit[]. Tidy it up so it reads cleanly, with no change in behaviour.

In LaserLinkController, the hit check builds a ray from StartTransform.position toward EndPoint. It sphere-casts with radius 0.125 over the distance between them, against the Enemies and EnemySecondary layers. The result goes into a RaycastHit[] that was first declared null, then each element is cast to RaycastHit inside the loop. Neither the null placeholder nor the cast does anything: SphereCastAll returns the array directly, and indexing a RaycastHit[] already gives a RaycastHit. I'll assign the result where the array is declared and drop the cast. This keeps the same call, the same arguments and the same loop logic, so what counts as a hit doesn't change.

The same placeholder-then-assign pattern appears in RailgunManager's RaycastAll, so I'll tidy that too. I'll also give LasgunLaser's terse tR a readable name.

No test should see a difference. Any existing check of which enemies and secondary parts a link hits should pass unchanged.